When a campaign is created or updated, its audience is chosen by contact or group IDs alone. Any existing contact or group ID gets attached, even one that belongs to another tenant. Audiences should only ever contain the calling tenant's own contacts and groups, so tenants' data stay apart.

Right now the campaign service looks up the audience with `GetAllAsync(x => vm.AudienceId.Contains(x.Id))` in both the add and update paths, for groups and for contacts alike. Nothing ties those rows to `tenantId`. The cause is that `Contact` and `ContactGroup` carry no tenant at all. So I give each a `TenantId` Guid and add `x.TenantId.Equals(tenantId)` to all four lookups. I filter at query time instead of checking afterwards, so a foreign ID behaves exactly like an unknown one such as 999 and is silently skipped.

The new property defaults to Guid.Empty. That means every fixture that creates contacts has to set `TenantId`, or it silently loses its audience. This holds for this test's helper, the campaign service tests and the seeding script. Existing rows will probably need a migration or backfill, which still needs a look. The tests should add a contact and group owned by another tenant, ask for them, and pin down that they never get attached.